The shared control library has renamed its UI classes from the Swil prefix to the Brironex prefix (flex grid, label, check box host, button host, group box, ribbon group and ribbon button). This balance-sheet style report form still refers to the old names everywhere, so it no longer builds against the current library. The form should use the renamed classes and keep behaving exactly as it does now: the same grids, labels, ribbon groups, "Last Year Comparison" check box, closing-stock button, "Save Layout" button, double-click drill-down and find behaviour. Sibling report forms need the same update so the project builds as a whole.

This form builds its whole UI from the control library. Fields for btnCloseingStock, dgAssets, dgLiabilities, dgBSMegre, lblSourceFunds, lblApplicationFunds, chkLastYearComp, rgb1, rgbQuery and tsbSaveColumn are typed with the Swil classes. CreateControls creates each one with specific constructor arguments, such as the grid positions and sizes, the label coordinates and texts, and the check box index 2. The liabilities and assets grids wire CallDoubleClick through the delegate type nested in the flex grid class. FindData walks this.Controls looking for a group box and then a focused flex grid inside it. RemoveGridRow takes a flex grid as a parameter.

The library now exposes these controls as BrironexFlexGrid, BrironexLabel, BrironexCheckBoxHost, BrironexButtonHost, BrironexGroupBox, BrironexRibbonGroup and BrironexRibbonButton. The old names probably no longer resolve, so every declaration, constructor call, type test and cast in this form fails to compile. No behaviour is meant to change. The classes have new names, and this form has to follow them.

I could keep the old spellings compiling with using-aliases or thin subclasses named after the old types. Both would leave two names for one control, and the subclass option would also break the `is` checks in FindData in subtle ways if the base group box were ever used directly. The other report forms that change with this one, including the balance sheet, the account group detail and the tree trading form, use the new names directly. A straight rename keeps this file consistent with them. Where the code already qualifies a name with ZenroLor, as in the ribbon button construction, I keep the qualifier and change only the class name.

Several spots need care. The nested delegate has to become BrironexFlexGrid.MyEventHandlerOnDoubliCkick, or the double-click handlers stop binding. In FindData, both the group box test and the flex grid test and cast must move together. If only one side moves, the method does not compile, because the old name no longer resolves. The comment above FindData names the types, so I update it too, and the comment still describes the same behaviour: only a focused grid inside a group box is searched. SwilConvert.ToInt32 in RemoveGridRow is a conversion helper rather than a control. I leave it alone unless it turns out to be renamed as well, which I still need to check in the library. The cboLocationHost type also keeps its name. All constructor arguments, dock styles, minimum sizes, event wiring and the hidden dgBSMegre placement stay exactly as they are.

Beyond this file, every form deriving from the report base that names these controls needs the same treatment. The three sibling forms are part of this effort, and I should search the project for any remaining Swil control names before calling it done, since a leftover reference in one form breaks the whole build.

Verification is mostly a clean build plus a run through the form. The liabilities grid should dock top and the assets grid bottom, with the two labels above them. The query ribbon group should hold the location combo and the Last Year Comparison check box, and rgb1 should hold the closing-stock button. Double-clicking a row in either grid should still drill down. Find should search the focused grid as before. Removing a row should still reduce the ancestor group totals so the displayed figures add up.